Calling GetPlanIdByName on a Google service whose plan map has not been filled yet, such as a freshly constructed one or one just after ClearCache, throws instead of answering. A lookup on an unfilled map should return 0, the same as for an unknown name.

Today GetPlanIdByName goes straight to _planMap.ContainsKey with the lowercased, trimmed name. The existing comment itself says the initial state and ClearCache leave _planMap null, so any call before the map is populated throws. A found name returns its id through TryGetValue, and an unknown name falls through to 0. The smallest fix is a null guard in the same condition, so an unfilled map takes the not-found path and returns 0, and the comment changes to match. Making the lookup fill the map on demand would be a bigger behaviour change that reaches into cache loading. I leave that out for now.

A new xUnit test adds a plan on one CLService, then looks it up by name on a second, new instance, and expects the same id back. That test probably depends on how a new instance gets its plans. This guard alone only stops the exception, so the loading path still needs a look.